Our value formatter only expands a struct into its fields when the struct is marked [Serializable]. Many user-defined structs lack that attribute, so they print as their bare ToString(), usually just the type name. Any user struct should print its field values, so output is useful for debugging.

Right now Format expands a value into "{name value, ...}" only when it is a non-primitive value type carrying SerializableAttribute. Plain user structs fail that test and fall through to value.ToString(), which for a struct without an override gives only the type name. Also, GetFields() with no flags returns public static fields as well as public instance fields, so I'd rather pass explicit BindingFlags.Instance | BindingFlags.Public so only instance fields are listed.

Dropping the attribute test entirely would sweep in things that should keep their own ToString: enums, which are value types but not primitive; BCL structs like DateTime, Guid and decimal, which live in the same assembly as int; and UnityEngine types such as Vector3, whose ToString is already readable. So I exclude enums, the core library assembly and the "UnityEngine" namespace. That last check only matches that exact namespace, so sub-namespaces are not covered. I'll compute the type once with a null guard. Nested structs still recurse through Format. Tests should check that a user struct without the attribute expands, and that enums, DateTime and a Unity vector keep their ToString output.